The game-flow tests for the bundled story have two facts that overlap. One checks that the score bubble and the profile notification appear and then clear. The other checks that leaving the camp clears the stage and plays and stops sounds. Both start a game, walk it to the camp and leave the camp, so the same run is paid for twice. I want one test that covers all of it, so the suite is shorter and faster to run while checking just as much.

Right now ScoreShowsItsBubbleAndProfileNotificationsShowAndClear starts the game and checks the "Rested" profile button, the experience bubble and the "Training ↑" notification. It then calls LeaveTheCamp and asserts that "Training ↑" is no longer on the last GameFlowActivity screen. SceneChangeClearsTheStageAndPlaysAndStopsSounds starts a separate game, calls LookAtTheFire, taps "Look around" and calls LeaveTheCamp again. It asserts a "> media: stop " line, "steps.mp3" and that "Night falls" is gone from the road screen. The first test probably already passes through the same fire and look-around steps before its bubble assertions, so the second adds nothing except its final checks.

I will fold those checks into the first test and rename it to say it covers the scene change, the stage and the sounds. I will cut the substring from the last "== GameFlowActivity" into a local once and run both DoesNotContain checks against it. The media-stop and "steps.mp3" checks stay on the whole returned screen, because the media log lines may come before the last activity header. One thing needs a look: the combined test has to reach the state where "Night falls" is actually shown before leaving. Otherwise that absence check passes for nothing. I need to confirm the earlier taps in the first test match what LookAtTheFire and "Look around" did. I will also reflow the class summary comment onto separate lines.